The UI test that opens vouchers from their registers covers only the sales order, delivery note and rejection-in registers. The sales return register is not checked, so a regression where a double-click in that register opens the wrong voucher, or none at all, would go unnoticed. Please extend that test to cover the sales return register too, and give it a name that matches its wider scope. While at it, two invoice-deletion tests leave their test product behind in the database. They should clean it up so later tests start from a known state.

The register test currently builds a party through Screens(), adds a sales order, a delivery note and a rejection in, and opens each from its register with OpenFromRegister. It checks that the narration text box shows the party, then deletes the vouchers in reverse order. Sales returns have a register and a form, frmSalesReturnRegister and frmSalesReturn, but nothing checks that the register opens the selected return. The test name OrderDeliveryAndRejectionInRegistersOpenTheirVoucher lists the three types it covers, so adding a fourth calls for a general name such as VoucherRegistersOpenTheVoucherTheyList.

A return needs an invoice, so I will reuse the existing helpers: AddInvoice with the party, "NA", an empty string, 2 and false, then AddReturn against that invoice id. I will open it through OpenFromRegister using the "returnMasterId" column and assert the narration matches the party, as the other checks do. Cleanup must run before the rejection-in and delivery-note deletes and in dependency order: the return first through SalesReturnMasterSP, then the invoice through SalesMasterSP.SalesMasterDelete, asserting true. I still need to confirm that "returnMasterId" is the grid column name in the sales return register. I also need to confirm that deleting the invoice succeeds once its return is gone. If either is wrong, the test fails loudly, which is the behaviour I want.

The two nearby deletion tests, one for a normal invoice and one for a petty sales voucher, check that stock goes back to zero and that no ledger posting remains. They never remove the product they created, so each run leaves another product behind. I will end each with ProductSP.ProductDelete(strCode, true) wrapped in Assert.True. That keeps the database tidy, and the product delete also confirms that no postings still reference the product.